The J5 test for the status-bar stop button does not reflect how a user stops a quote update. It starts the update programmatically, stops it through PerformClick, and uses only two items, so the run can finish before the stop takes effect. A stop button that only responds to synthetic clicks, or only on a second click, would still pass. The test should start the update from the toolbar and stop it with real mouse clicks, once each. It should then confirm that the update ends after the current item and does not run through the whole list.

Today J5 creates two items, calls Click on BarButtonItem18 through the UI helper, and posts a delegate. That delegate finds the ButtonEdit whose Properties is RepositoryItemButtonEdit1 and calls PerformClick on its last child Button. After Idle it asserts that exactly one quote was stored across the two items. Neither click goes through the mouse. So the test says nothing about whether the toolbar and the stop button respond to real input. A user stops the update with one real click on the stop button, so that is the path the test has to cover.

I want both actions done with the real pointer. The toolbar is apparently rendered as a ToolStrip whose items carry a DevExpress BarItemLink in Tag. I can locate the item whose link's Item is BarButtonItem18, take the centre of its Bounds, convert it to screen coordinates through its Owner, and click there. A small helper can shell out to xdotool with mousemove --sync and click 1, then wait for the process to exit. The --sync option makes the pointer arrive before the click is sent.

After the toolbar click, the stop button probably is not visible yet. I need to wait until the ButtonEdit has exactly two visible Buttons. Then I click the last visible one at offset 10,10, rather than picking the last Button regardless of visibility. With only two items the update can finish before the stop lands. I'll use twenty items, each served a page with the same price and date. The exact count of one no longer holds, because timing decides how many items complete before the stop. The sum of quotes over all ids should fall between 1 and 19: at least one item was processed, and the update did not reach the end.

This test now depends on xdotool and a display server on the test machine. That environment still needs a check. The Descendants helper stays as it is and is reused for the new lookups.